The flat-world chunk provider lacks two abilities that other code now expects of every chunk provider. It cannot report or toggle whether the chunks it makes are decorated. It also cannot drop every loaded chunk and load it again from the save, or generate it anew. Both are needed so tools can reset the world to its last saved state without restarting, and so the flat provider keeps building.

The chunk provider interface is gaining a decorations getter and setter and a reload-all-chunks call, so the flat provider must implement all three or it stops compiling. For decorations I only keep a boolean that starts true and expose it. The flat generator probably never places decorations anyway, so the flag just records the caller's wish. Whether any generation path reads it still needs a look. Reloading is the real work. Today a chunk stays in world.ChunkCache until something removes it, and edits made since the last save live only in memory.

For each chunk in the cache's chunk array, I remove it by key and then call GetChunk with its X and Z. That reuses the provider's existing load-or-generate path instead of a second copy. The subtle part is entities. The chunk's EntityLists still hold live entities, and the reloaded chunk brings its saved ones, so keeping the old ones would duplicate them. I collect every non-player entity into World.fd0004, skipping null lists, so World.UnloadEntities can remove them later. Players are skipped because they must survive a reload. I should check whether GetChunkArray returns a copy, since I remove entries while looping. A test should edit a block, reload, and expect the saved block back. It should also check that no entity is duplicated, that the player stays, and that the chunk count is unchanged.